When a tower is consumed by crafting (or destroyed) while one of its bullets is still in flight, the bullet hits its enemy and then calls back into the tower that no longer exists. This throws an error during play. A shot that lands after its tower is gone should still deal its damage, but it should not try to make the missing tower attack again. The tower defence crafting test should also cover this case. It should use the range upgrade path and check that no errors occur and that gold ends up correct.

In Bullet, when a shot reaches its enemy and is not the bomb damage type, it calls E.TakeDamage and then T.Attack() with no check on T. Another branch further down already guards with T != null before calling T.Attack(). Crafting uses up the second tower, so its Tower_Current becomes null, and the tower object is probably destroyed. A bullet it fired just before that still holds T, and the hit branch then fails on the missing tower. The fix is to guard the hit branch the same way the other branch does. The damage is applied first, so it still counts. I prefer this to destroying a tower's bullets when it is crafted away, because the shot was already fired and should still land. The null check also covers self-destruct and any other way a tower can disappear.

The crafting test needs to reproduce this. It upgrades post1 with add3 instead of add2, so the expected craft text becomes "ADD \n Range" and the combined tower on post0 reports bMaxRadius. Before crafting, the test waits until some Bullet has T equal to post1's tower, so a shot is in flight when the tower goes away.

After self-destruct and one second, the test asserts that no Bullet remains and that Host.Errors is empty. The gold assertion moves after the error check and changes to "108", because a different upgrade was bought and kills may differ. The Alchemy shatter cleanup is related work elsewhere.